Loading a stage whose battle data defines no enemy gate lanes (an empty EgateGo list) breaks spawning. Creating an enemy, or summoning one of the player's own units into the else path of the second spawn routine, indexes the first lane, which does not exist, so the unit never appears. Such stages should still work. Units should spawn in the default vertical band, with a depth that matches their height the same way it does on stages with lanes.

In the enemy spawn path, the code picks a height aa between BattleManager.ymin and ymax. It then derives the z depth by normalising aa against battleNow.EgateGo[0].x and .y, scaling by 28.25 and adding 1.75. The second routine has an if branch that samples aa from EgateGo[0]. Its else branch still normalises against EgateGo[0], even though that is probably the path taken when there are no lanes. So when EgateGo is empty, both places read a missing element and throw. The fix is to fall back to a default band of 41.9 to 46.7. For enemies I take EgateGo[0] when the list has entries and that default otherwise. In the else branch I normalise directly against the same constants. That keeps lane-driven depth unchanged whenever a lane exists. I still need to check what the if condition in the second routine tests, so I know its EgateGo[0] access stays guarded.

I could normalise against ymin and ymax instead. But the z mapping only lands in the intended range if the band matches where aa is drawn, and the default constants probably correspond to that range. I should confirm that against the ymin and ymax values. The test should clear EgateGo, create an ENA enemy and summon Swordsmen, and assert that each new unit's local z lies between 1.75 and 30. That pins down both the absence of a crash and a consistent depth mapping.